The loop that lays out file records in the project image is hard to read. It names a FileRecord variable `header` even though a real FileHeader sits right next to it. It hard-codes the 448-byte stride between header slots. It also sends the file size through a pointless uint round-trip. This is a behaviour-preserving cleanup, so that the image layout code says what it means and stays in step with the header slot size.

Right now the loop takes each entry of FileRecords into a local called `header`, sets its FileStartAddress, copies it into `virtualHeader`, and serializes that at `headerIndex`. It then bumps `headerIndex` by a literal 448. Next it copies the record's Data into `buf` and advances `startAddress`, but only after casting the length to uint and back to int. That cast does nothing for a non-negative array length. The extra `fileSizeU` local only adds noise. Calling the FileRecord `header` is misleading next to `virtualHeader`, so I'll rename it `record`.

The literal 448 matters most. The header slot stride belongs to FileHeader, and using `FileHeader.Align` ties the stride to the type. I still need to check that `FileHeader.Align` really equals 448, or the layout changes silently. The existing comment about the eighth slot starting at 3648 depends on that value. The 512 start from `PrjHeader.Align` and the padding loop up to `PrjHeader.FileMaxCount` stay as they are. A test should build a project with several records and check that RecordAddress values step by 448 from 512. It should also check that FileStartAddress values are contiguous and that the output bytes match what the code produced before.